When a new heart glow is triggered on the customer mood UI, every running coroutine on the component is stopped. That kills any pending alpha fade or canvas enable partway through and leaves the UI stuck. Restarting the glow should interrupt only the earlier glow.

Right now, when the glow is triggered, the method swaps the glow sprite if needed, calls StopAllCoroutines, and then starts ShowAndHideGlowOnNextHeart. The existing comment says this also stops a pending SetAlpha fade or canvas enable. That is the bug. If the glow fires while one of those is still running, the fade stops at some middle alpha, or the canvas never gets enabled. Stopping everything is more than the glow restart needs.

I'll keep a Coroutine field holding the glow coroutine. Before starting a new glow I stop that one if it isn't null, then store the new handle. StopCoroutine on a coroutine that has already finished should be harmless, so I don't think I need to clear the field when the glow ends. I should probably check whether ShowAndHideGlowOnNextHeart leaves glowObject half-shown when it is interrupted. The old code had the same interruption, so that isn't new. A test should start a fade, trigger the glow, and confirm the fade still finishes while a second glow replaces the first.